The update method in SeaMapInfoPanel that lines the 2D info panel and its three title icons up with their 3D anchor points is very hard to read. It uses numbered temporary variables, chained assignments that reuse one float for unrelated values, and redundant casts on the title icon anchor points. That makes the placement logic hard to follow and risky to change. I want it rewritten so each step clearly says what it does. The on-screen result must stay exactly the same: the panel and icons sit where they do today, and the panel keeps its fixed depth.

Right now, when both cameras exist, the method projects four anchors through cam3d to screen space: PanelPoint and the three title icon points. It then converts each screen position back to world space through cam2d at a fixed depth of 50. The results go into vector through vector8. The placement code copies each target's position into a local, overwrites one axis, and writes it back. It does this through expressions like `num2 = (position.x = num2)` and `position = (Panel.transform.position = position)`, and `num2` is reused for the panel's y, then to receive the z value assigned from the integer `num3`, then for every icon coordinate. The logic is correct, but I have to trace each statement to see which value ends up on which axis.

Nothing is broken in behaviour. The problem is readability. The names say nothing about what each vector holds. The chained assignments hide the simple read-modify-write pattern that the existing comment already describes. The anchor reads also wrap `TitleIcon1Point` and its siblings in `as Transform` before taking `.transform.position`. That cast looks redundant, because `.transform` works on any component or game object. Before I drop it, I still need to check the declared type of those fields to be sure the member access compiles without the cast.

I am renaming the intermediates by what they hold: panelScreenPos and icon1ScreenPos through icon3ScreenPos for the cam3d projections, and panelWorldPos and icon1WorldPos through icon3WorldPos for the cam2d results. Each axis write becomes three plain statements: read the position, set one component from the matching world vector, assign it back. I am keeping the one-axis-at-a-time shape instead of building a single Vector3 per target. Collapsing them would be tidier, but the existing comments describe this exact pattern. The icons also have to keep their own z, so writing a whole vector would mean pulling z back out anyway. The fixed depth of 50 stays literal, as it is today, and so do the comments about perspective depth and the copy semantics of Transform.position.

The panel's z is the one subtle spot. Today an int set to 1 is assigned into a float field through the chain. Setting `position.z = 1` directly gives the same 1f. The icons only get x and y written, so their z must stay untouched, and I need to make sure no assignment to z slips into the icon blocks. I also keep the order of reads and writes. Each axis re-reads the transform before writing, so the y write sees the x write that came just before it. That is harmless here, but keeping it avoids any behaviour change.

The surrounding check `(bool)cam2d && (bool)cam3d` stays the same, so there is still no work when either camera is missing. Nothing outside this method should depend on the local names. The cast removal is the only change that touches field types, which is why the declaration check above matters. I don't expect changes anywhere else in the file.

A test should pin down the resulting positions. With both cameras set up and the anchors placed at known spots, the Panel should end up at the cam2d world x and y for PanelPoint at depth 50, with z equal to 1. Each TitleIcon should get the x and y derived from its own anchor while keeping whatever z it had before the update. A case with one camera missing should confirm that nothing moves. Comparing against values computed by hand from the same two-camera conversion covers the refactor, because the expected numbers do not change.